Several names in the settings fragment and its helper classes are misleading, and this makes the code harder to read. Locals carry stray numeric suffixes such as newColor1 and bitmap1. The ad-position uploader's method is named after a profile update, even though it posts to updateUserAdPosition. A constructor parameter is called dd. A TextView field uses an "iv" prefix that suggests an image. Rename these so each name says what the thing is, with no change in behaviour.

In the fragment, the default-colour block parses the saved colour into newColor1 and applies it to iv_default_color_preview. UpdateUI takes a parameter named bitmap1 and routes it to showImagePreview or SaveBitmapAndSave, depending on CurentImageCaptureFor. Neither "1" suffix marks any second value, so I drop both. Once a logo is picked, the fragment builds a clsUpdateUserAdPosition and calls callUpdateProfile. That method actually posts to the updateUserAdPosition endpoint, which is why the name misleads. I rename it callUpdateUserAdPosition, and the call in the fragment has to change in the same step or the build breaks. Any other callers of callUpdateProfile on that class still need a look. Inside the method, the unused response string sd becomes responseText.

In SimpleItemTouchHelperCallback, the dd parameter becomes teamSheetAdapter. The name-list adapter's viewHolder field iv_nameList_number is really a TextView, so it becomes tv_nameList_number. Every use in the bind code changes with it, including setting the Typeface, the squad-mode visibility toggle and the row-number text. The layout id Resource.Id.ivNumber stays as it is. Renaming it would mean editing the layout resource, which is a wider change than this cleanup needs.

Everything here is a pure rename, so behaviour should stay the same. The null-bitmap early return, the top and bottom crop-preview paths and the direct centre-logo save are all untouched. A compile is the main check. A quick manual pass should confirm that picking a logo still triggers the ad-position upload, and that row numbers still show when squad mode is off and hide when it is on.